The door and radio tests run against hand-built objects that the player never meets. Doors come from SpawnDoor with made-up lock settings, and the radio is spawned straight from item data. The tests pass even if the village's real doors, locker or radio behave differently in play. The door test and the radio test should run through the village props as a player would find them. That covers the real doors, the key and batteries looted from the locker, a lock above the player's pick skill, a radio set down from the quick slot that draws a Gaunt, and recharging from the inventory.

Right now DoorsOpenAndTheirLocksOpenWithWhatTheyAreMadeFor builds every door itself with SpawnDoor, choosing the lock type, key type, key id, code name and pick level inline. The player is handed key 609002 with Give. The radio test creates a Radio from item 603004's on-use data and activates it with Use. Both tests check component logic but not the village content. The placed doors could have the wrong lock, the bunker key might not be in the locker, and the set-down path from the quick slot could fail, and these tests would still pass.

I'll place prefabs/spawners/village_props at the origin and work with what it spawns. Another test already places the village and takes Assert.Single on the door. With several doors now, a single-door assert can't stand, so I'm adding a small GoToDoor(x) helper. It moves the player in front of the door and picks it out by position, since the doors stand in a row at z 5. The same helper replaces both Assert.Single door lookups in that other test, which keeps working because the door at x 0 is the latched one it expects.

The door test then follows the real path. The latch door at 0 refuses while locked, then opens via the Latch slider and goes through open/close. The bunker door at -6 shows no key in the key slot first. Sliding the latch doesn't unlock it, and the lock pick fails because the lock is too hard. After looting the locker with TakeAll, the key shows up in the slot and the latch unlocks the door. The code door is at 6, the level-2 door at -3 unlocks and uses one pick, and the door at 3 shows "Level required: 3 (Current: 2)". Clicking PickLock on that one leaves it Locked, and the pick count stays at 2. That count stays the same matters: a refused pick must not consume a pick. The m_host.Wait(1.0f) calls between doors are there so each door's animation or UI settles before the next interaction. I still need to check the exact timing against the unlock animation.

For the radio, I'm adding a SetDown helper. It aims the mouse at a point 1.1 ahead of the player, presses Q and then Mouse0, and returns the activated Radio. This relies on the game switching a set-down radio on, so the old explicit Use is gone. After confirming the music and noise, I spawn a Gaunt (301001) within range. After half a second it should be in SeekNoise, and I despawn it so it doesn't interfere with the time-scaled wait.

After picking the radio up, I reset logicTimeScale to 1 before the UI interactions. Then I loot the locker for batteries (610003), open the inventory with Tab, and right-click the radio's slot. The first context button should read "Recharge", and clicking it should bring the charge to 0.5 and use one battery. I then close the inventory, set the radio down again and check that it plays. I'm not sure how OnOff under LUCH closes the inventory. That path needs a look, along with whether Tools.GetFullName gives a path the rclick command accepts.

Edge cases: the player must be close enough to the locker at (3, 0, 2) and to each door to interact. The radio's "activated" lookup has to find only the newly placed one, because the earlier radio was picked up and is null by then. The Gaunt spawn spot must be within the 15 noise distance of the radio. No other file changes. The tests themselves pin down the behaviour.